The AnalysisEngine Framework source files declare using directives for namespaces that are missing from the current project or that the code does not use, so the project fails to build or pulls in needless dependencies. The wanted outcome is a Framework project that compiles cleanly with only the imports it needs.

This file imports Pelmemex.VelnoRia.AnalysisEngine.Interfaces, AnalysisEngine.ManagedDataTypes, its ManagedDataTypeUtils sub-namespace, and Pelmemex.VelnoRia.Common.Reports. These namespaces probably no longer exist in this build, or nothing in the file uses them, so each one either breaks compilation or adds a dependency the file does not need. The imports it probably does rely on stay: DataModel, AnalysisDataType, ErrorHandle, Common and Common.ImagingProcessing. I'm only removing directives here, not rewriting code. Any type that did come from the dropped namespaces still needs checking in the file body before I assume nothing resolves through them.

The sibling Framework files get the same cleanup. There, GridFinderManagedLayer and ChipDefinition become "using static" imports, which suggests those are now classes rather than namespaces, and the new pipeline-definition file keeps its imports to System, Common and ErrorHandle. The real test is that the Framework project builds with no unresolved namespace or type errors.